The Garmin binary interpreter is hard to read and maintain. The code that builds the "transfer waypoints" command borrows the acknowledgement-failure constant instead of stating the command number. Variable names like `lngType`, `sENTENCEMID`, `x` and `end` (which actually marks a packet's start) mislead readers. There are also redundant casts and conversions, unused locals, and region labels that name old source files. I want the file tidied so names and regions describe what the code does, without changing any parsing or sending behaviour, so future protocol fixes are easier to review.

The `GarminCommandType.TransferWaypoints` branch in the command builder is the one spot that worries me most. Every neighbouring case assigns a literal command number (20, 26 and so on), but this one assigns `NACK`. That constant exists to fill the second byte of a negative-acknowledgement packet in `CommandNotAcknowledged`. It has nothing to do with naming a command. The value probably happens to equal 21, which is the number I expect for this command, so output is likely unchanged today. But anyone who changes `NACK`, or reads the switch, would be misled. I'll write 21 directly so the case matches its siblings.

The rest is naming and noise. In `ParsePacket`, `lngType` is a `GarminRecordType`, so `recordType` is clearer. The `(byte)` casts on `data[3]` do nothing because the element is already a byte. In `CommandAcknowledge` and `CommandNotAcknowledged`, the local `RecordType` differs from the `recordType` parameter only in case while holding a byte, so I'll call it `recordId`. In the protocol-array parser, `Protocol` as a string local collides with the `Protocol` enum used elsewhere in this file, which makes `protocolName` worth the rename. That parser also declares an `index` it never uses and a `protocolType` that is really the position of the tag character, so I'll rename that one `tagIndex` and its follow-on `idIndex`.

The byte-stream loop in `IGpsDataInterpreter.Parse` needs the most care. `end` holds the position of the opening DLE of a packet, while `sENTENCEMID` and `sENTENCEEND` locate the closing DLE ETX. I'll rename them `start`, `sentenceMid` and `sentenceEnd`. The logic must stay exactly as it is:
- the skip over DLE ETX pairs when searching for a start;
- the step of two over a stuffed DLE DLE;
- the `&` in the while condition;
- the copy length `sentenceEnd - start + 1`;
- `result` advancing to one past the end.

I'm only renaming here, not tightening the `&` to `&&`, because changing evaluation is outside this cleanup.

Several expressions only look complicated:
- `new byte[count - 1 + 1]` is just `count`.
- `Convert.ToDouble` around expressions that are already double does nothing, in the position, semicircle and double-position parsers.
- `Math.Floor((double)(data[2] / 3))` already uses integer division on a non-negative byte, so plain `data[2] / 3` gives the same count.

One edge case I checked: in `GetSemicircle`, the multiplication still happens in double because `Math.Pow` returns double, so dropping the conversion keeps the precision. Renaming the float `x` in `GetAltitudeOrDepth` to `value` and the version's `x` to `rawVersion` is purely cosmetic. The 1e+25f sentinel comparison stays as it is.

Several waypoint parsers declare `string cmnt = null` and never use it. The one that does use it only assigns and trims it immediately, so I can inline that into `waypoint.Description`. The region names refer to old file names. They become "Commands and packets" and "IGpsDataInterpreter Members", with bare `#endregion` lines that no longer repeat a misspelled label. No other file needs to change, since every rename is to a private local, and the public constructor and events keep their signatures.

Tests should pin down behaviour that must not drift:
- The bytes sent for the transfer-waypoints command should carry 21 as the command identifier.
- Feeding `Parse` a buffer with two packets, a stuffed DLE inside one, and a leading stray DLE ETX should yield the same packets and the same returned index as before.
- A protocol-array packet should still produce the same link and application protocol settings.
- `GetBytes` should return exactly `count` bytes and advance the index by `count`.